In the invoice list screen, exporting the list to PDF for WhatsApp has three problems. If the user types a name that already ends in ".pdf", the file is saved with a doubled extension. If the user cancels the save dialog, the export and send still go ahead anyway. Also, when selected invoices are sorted into referenced and non-referenced groups, each group's ID string is filled with the other group's IDs. Saving should produce exactly one ".pdf". Cancelling should abort quietly. Each ID string should match its own array.

Both WhatsApp PDF paths open a save dialog and then set strImage to the dialog's FileName with ".pdf" appended every time. A name like "list.pdf" therefore becomes "list.pdf.pdf". When ShowDialog does not return OK, nothing is assigned to strImage. The code still sets Rpt.FileName, sets Rpt.blnwhatapp, and goes on to export and send, probably with an empty or stale path. I plan to append the extension only when the name does not already end with ".pdf", comparing with OrdinalIgnoreCase so that ".PDF" also counts. I also plan to return right away from the else branch.

The early return is simpler than wrapping the rest of the block in the OK branch, and it keeps the flow flat. I still need to check that nothing after the dialog must run even on cancel, such as cleanup or re-enabling controls. The existing comment in the first path says ".pdf is always added" and that FileName "stays empty" on cancel. I will rewrite it to describe the new behaviour.

In the selection loop, the branch that fills lngRefArray with j appends to strIds. The branch that fills lngArray with i appends to strRefIds. The strings are crossed relative to their arrays. I will swap them so strRefIds follows lngRefArray and strIds follows lngArray. A test should cover four cases: a name without an extension, a name with ".pdf", a name with ".PDF", and a cancelled dialog that produces no export. It should also check, for a mixed selection, that each ID string matches the IDs in its own array.